Code that reads peal, method and composition records repeats the same loop everywhere: walk the stored record pointers, cast each one to a ringing record and then cast its body. It is noisy and easy to get wrong. I want one shared, typed way to get a store's record bodies in id order, and callers such as this peal-speed form should use it.

Right now this form builds `allPeals` by looping over `database.Database()->peals.Data.Records`, casting each `IntPtr` to `Duco.RingingRecord*` and its `Body` to `Duco.PealData`. It then filters that list by `towerId`. The same cast chain appears in several other places. One helper already yields typed bodies, but it is private and takes an `ObjectDatabase*`, so other classes cannot share it. The better home is the record store itself, next to `Records`, as a generic method that projects each record's body to the requested type. Every caller can then use it, and the private helper goes away.

Here the loop becomes a single `Bodies<Duco.PealData>().ToList()` call. Because the method reads the same values in id order, the order and contents of `allPeals` stay the same, and the tower filter and speed calculation are untouched. Every other call site in the UI and in the ringer-replacement code gets the same update. A test should check that the bodies come back in id order and match what the old cast chain returned.